When I save a second car while my first saved car is still armed, the first car loses its mission status, doors and blip, but its alarm stays set. It then keeps going off even though it is no longer mine. Saving a new car should fully release the old one, alarm included.

When the script saves a new vehicle while one is already saved, it releases the old one. It calls SET_CAR_AS_MISSION_CAR with false, resets DoorLock to None and deletes SavedVehicleBlip. It never turns off SET_VEH_ALARM on that vehicle and never clears the Armed flag. A car that was armed when the player walked away therefore keeps its alarm after being dropped, and Armed stays true in the script's state even though the car it referred to is gone. The fix belongs in that same release branch: call SET_VEH_ALARM with false on the old vehicle and set Armed to false, so the new car starts out disarmed.

The current test only sets a door lock by hand on the first car, so it never covers the armed case. I'll build the first car with WalkAwayFromSavedCar so it is really armed, then save the second car. Then I'll step out and tick, so the second car takes the armed state. The test should check the first car's alarm-off call, its door lock reset and its missing blip. It should also check that the second car ends up locked with PickedShutUp, which shows the fresh car arms normally.